The measurement and recognition picture views compose each frame in an off-screen bitmap with a 24-bit pixel format before it reaches the picture box. On the full-screen forms of the new front-camera app (live capture, centre alignment, angle measurement), this buffer is probably a poor match for the display and for GDI+'s high-quality bicubic drawing. The views should compose their image in a 32-bit buffer instead, so redraws while dragging markers and guides stay smooth and the result looks the same as before.

In the measurement code, three drawing paths handle picture-box content the same way. Each computes a centred rectangle, areaBlockNew, that fits the image to the box. It then creates a short-lived Bitmap the size of the picture box in a using block with PixelFormat.Format24bppRgb, clears it to the box's BackColor, sets HighQualityBicubic interpolation, and draws into it. Two places in the recognition code follow the same pattern. A 24-bit buffer has three bytes per pixel. GDI+ probably has to convert it on every blit to a 32-bit screen, and its bicubic scaling path is probably slower on it. With the new full-screen forms redrawing on every drag, that cost is paid on each mouse move.

My plan is to switch every one of these buffers to Format32bppRgb. I am choosing it over Format32bppArgb on purpose. The buffer is cleared to an opaque BackColor straight away, so an alpha channel has no use here and would only add blending and premultiplication work. I am keeping the structure as it is, with the using blocks, the clear and the interpolation mode, and changing only the format. The buffer grows by a third in memory, which is fine at screen size because it is disposed right after use.

Anything that later reads these buffers may assume three bytes per pixel, for example through LockBits, stride arithmetic, or saving to a file. That still needs a look in each of the five places, and in the remaining files that change alongside. A test should draw a known image through each path and check that the composed bitmap reports Format32bppRgb. It should also check that the centred area and the BackColor margins keep the same pixel colours as before.